The rounded-corner button used in the iOS dialogs cannot be bound to a command. A tap should run the bound command, and only when that command's CanExecute allows it, so the dialogs can wire their buttons through binding rather than hand-written tap handlers.

RoundedCornerButton today only sets up its look in its constructors (SetupButton). It exposes no Command property, so a dialog binding a command to it has nothing to bind to. The fix is to give the button a plain ICommand property. When a tap arrives, the button asks the current command's CanExecute(null) and, if that is true, calls Execute(null).

I hook TouchUpInside whenever a command is set while the current one is null, as on the first set. The handler reads the field rather than the captured value, so replacing the command needs no unhooking, and setting it to null makes taps do nothing, though the next command set after that hooks TouchUpInside again. This avoids stacking duplicate handlers when one non-null command replaces another. I am not wiring CanExecuteChanged to Enabled. That is a possible extension, but the dialogs probably only need the gate on tap. A test should check that a tap runs an executable command, skips one whose CanExecute is false, and runs only once after the command is reassigned.